In the client list, tapping Edit on a client row finds the client again by its displayed name. When two clients share a name, every one of those rows opens the first matching client, so the others cannot be edited from the list. Each row's Edit should open the exact client that row shows, whatever its name. The rows built in the first listing block also have a Set Multiplier button that does nothing when tapped. It should open the multiplier screen for that row's client, passing its id and name, the same way Edit opens the client editor.

Each row's Edit handler loops over ClientList and picks the first entry whose ClientName equals txtClientName.Text. It then builds a Bundle from that entry and swaps a ClientMaster fragment into fragmentcontainer. Because the lookup is by name, duplicate names always resolve to the first match, as the existing comment admits. The same name comparison appears in three places: the first row-building block, the second block (whose bundle also carries UserId and Password), and one more handler further down. In the first block, btnSetMultiplier is added to the row but never given a Click handler.

I'll identify the row by its position instead. The rows are built in a loop over `a`, so I copy it into a local `clientIndex` before attaching handlers. The copy matters: a lambda that captured the for-loop variable `a` directly would see its final value for every row, since C# shares one variable across for-loop iterations. I could index ClientList[clientIndex] directly. But I'll keep the existing loop with `b == clientIndex`, so the bundle-building code stays as it is and the three sites stay parallel. A stale index simply matches nothing, which avoids an out-of-range exception. Matching on PK_ClientId would be sturdier, but this keeps the change small. The new Set Multiplier handler follows the same pattern. It passes PK_ClientId and ClientName to ClientSetMultiplierMaster, using the same Arguments and Replace transaction.

There are edge cases to check. The comment mentions "search-built rows". If either block loops over a filtered list rather than ClientList itself, `a` will not be an index into ClientList and would open the wrong client. I need to confirm that each loop runs over ClientList before relying on this. The third handler also has to have a `clientIndex` in scope; I still need to check where it sits and whether it needs its own copy. If ClientList is reloaded after the rows are drawn, indices could drift, so the rows must be rebuilt together with the list.

For tests: with two clients of the same name, tapping Edit on the second row should put the second client's PK_ClientId into the bundle. The same must hold for rows built on each path. Tapping Set Multiplier on any row should open the multiplier fragment with that row's id and name.